The revive offer's countdown follows the frame count instead of real time, so how long a player has to decide depends on the frame rate. A failed revive reply also keeps the spent revive count and leaves the button disabled. An unanswered offer should lapse after its time and the level should be lost.

Today OnUpdateTime runs every Update but subtracts Time.fixedDeltaTime from m_resurrectTime. So the offer lasts a fixed number of frames, not seconds. The battle is probably paused at time scale 0 while the panel shows, so the scaled delta would not advance at all. I measure the real time between frames with Time.realtimeSinceStartup, keeping the previous reading in a field. That field has to be reset in both show paths, the level one and the zen one. Otherwise the first tick after showing would subtract all the time since the panel last ran and end the offer at once. I also update the reading on every call, even while a revive request is pending. That way, resuming after a failed request does not remove the waiting time.

In the revive handler, ReliveCount is decremented and the button disabled before the server answers. A failed reply only clears m_reliving, so the player loses a revive and can't press the button again. The failure branch should give the count back and re-enable the button.

The test should enter a level and drop HP to zero. It then waits for the resurrection panel and leaves it unanswered. It checks that the panel closes and that m_gameResault is no longer NoEnd.